Every trial task currently passes its target to the stimulus set, so each one speaks it, including tasks where hearing the target is not part of the design. Only tasks built around a spoken target (digits, dial, choices, dichotic sentences, call signs, pipes) should voice it. The others should still present their stimuli without it.

In TrialTaskEngine, each trial takes (target, targets) from NextTrial() and hands both straight to stim.BuildSet(targets, target). The base engine has no way to say whether a task wants its target spoken, so every subclass gets the same treatment. I'll add a virtual property that defaults to false and pass the target only when it is true, otherwise null. The alternative is making every engine that must stay silent override NextTrial or BuildSet. That spreads the decision around, and a new engine could start speaking by accident. With an opt-in flag the silent case is the default.

The engines that do need speech have to override it to true: DigitSequence, CustomSelection, Dial, DichoticSentences, Pipes and SpatialRelease. BuildSet must accept a null target, so I still need to check how it handles null. Scoring still uses the local target, so responses are judged the same way. A test should confirm that a default engine passes null to BuildSet and that an opted-in engine passes the target.